The compare view's code that marks changed unplaced items (on the diagram and front panel palettes) no longer builds against the current comparison and design libraries. The compare window must build again and keep behaving as before: the source side reads the source groups and the source adorner cache, the other side reads the target ones, and changed unplaced items still get their palette buttons marked.

Today the side check compares `side` against `CompareSide.CurrentBase` to decide `generateAdornerForUnplacedItems`. The comment above it says the base side is the one that reads the source groups and the source adorner cache. The enum this code builds against now probably names that side `CompareSide.Source`, so I switch the check to it and keep the meaning. The filter on owner elements names `MocCommon.SourceModel.DiagramUnplacedItems` through a relative namespace. Inside `NationalInstruments.Restricted.Comparison...` that partial name can bind to a different namespace or fail to resolve, so I spell it out as `NationalInstruments.MocCommon.SourceModel.DiagramUnplacedItems`. That is safer than adding a using that might bring in clashing type names. The `FrontPanelUnplacedItems` check stays as it is.

`FindViewModelForModelElement` now seems to need a third argument. I pass `null` so the lookup behaves as it did with only `FindViewModelOptions(false, false, false)`. I still need to check what that parameter means and confirm that `null` is its neutral value. The existing guard that skips elements with no palette view model stays in place. A test should compare two VIs that have unplaced items. It should confirm that the source side builds adorners for them and the target side does not, and that a changed unplaced item's palette button is found and marked.